Two HUD behaviours have no end-to-end coverage. When a player wins a stage during the activity, the material drop should show tip 10081, with the amount and the material's name filled in, and the material count should update. The task line should also follow a player-level task such as 100004, which needs level 3: it shows "1/3" at first and moves to "2/3" when a level-up push arrives. Tests for both are wanted so that regressions in these client pushes get caught.

The HUD and tip test class already drives a full World: a game server plus client. It checks things like queue pushes using helpers such as TipShown, Tid, Text and Data, and EnterHomeWith, which lets a test adjust the account before entering. Nothing covers the activity drop tip or the level task counter, so I am adding two facts there. No production code should change; if one of them fails, that is a real bug to fix separately.

For the drop, playing a whole stage just to reach the server's DropMaterial would be slow and fragile. So I call that private method directly by reflection, under w.Server.Lock, as the stage end would. The reflection lookup is brittle if the method is renamed, but it keeps the test focused. The test should pin down three things: the tip text is Tid(10081) with %1 replaced by "1" and %2 by Tid(8001); the client's GetUserFlag().iMaterial1 reaches 1; and the account's Materials[0] is 1. This assumes a single drop is always material one with amount 1, which probably needs a check in DropMaterial.

For the level task, I remove task 100001 and add a TaskState with Id 100004. I set Exp to 90, probably close to level 2. I then need a reliable way to grant experience. Redeeming an exchange code works: I register GIFT3007 for reward 3007 and go through the sign-in panel's exchange tab. I assume 3007 gives enough experience to level up, which still needs a look. The test waits for "1/3", then for nLv == 2, and then asserts that the count reads "2/3".